Opening the macro editor on the focused script is coded in two places: here, when the focused item is "ScriptList", and on the script list page's Edit button. The two copies can drift apart. I want one shared way of opening the editor, so both paths always do the same thing.

Today, when FocusItem is "ScriptList" and FocusIndex is not empty, this branch does all of the editor setup itself. It sets Status to Stop and builds a new UC_Page_MacroEditor, then reloads it at Convert.ToInt32(FocusIndex). It sets Canvas_Main.Height to 655, shows Canvas_LuckTab, and swaps Canvas_Sub's children for the editor. The script list page's Edit button needs exactly the same steps. Keeping two copies means a layout change, such as the height, must be made twice. So I am moving the sequence into a static Open on UC_Page_MacroEditor, and both callers call it.

I am making it static on the editor and not a method on DataCenter, because it builds and shows that page. It still reads FocusIndex itself, so callers must make sure it is set. This branch checks that, and the Edit button is probably only enabled when an item has focus. A test should check that both paths end with the same editor in Canvas_Sub, Status set to Stop, and the same layout.